The constant that holds the pounds-per-kilogram factor has a name ending in "KMS", which reads as kilometres even though its doc comment says kilograms. Give it a name that clearly says kilograms so the carbon-emission conversion reads correctly and doesn't mislead later maintainers.

The private constant DALDARA_POUNDS_EQUIVALENT_TO_KMS holds 2.20462262. Its doc comment describes it as pounds per kilogram, and the carbon-emission path multiplies updatedLogData.CarbonEmission by it under a "Convert KiloGram to Pound" comment. The value and the behaviour are right. Only the suffix is wrong: "KMS" suggests kilometres, which clashes with both comments and with neighbours like DALDARA_MAXIMUM_OUNCES_IN_ONE_POUND. I'll rename it to DALDARA_POUNDS_EQUIVALENT_TO_KGS, which keeps the file's naming pattern and only fixes the unit.

Because the constant is private, references can only be inside this class. I need to update every use, including the pound conversion before the below-1-lb ounce rounding, and I still need to search the rest of the class for any other use. The compiler will flag any I miss. Nothing numeric changes, so existing conversion tests should pass as they are. A test converting 0.3 kg to about 0.661 lb and showing "11" ounces would confirm that.